The track's set pieces have no tests: the cow herd, crows, the train crossing and the car crash. Each should be checked from the runner's side. Shooting or touching one should start its behaviour, it should kill a zombie in its path, and it should clean itself up afterwards. The world tests already know how to start a run, place props and zombies, shoot, touch triggers and answer overlap queries. The new set-piece tests should reuse those steps rather than copy them, so the two suites cannot drift apart.

WorldTests keeps several helpers as private statics. Run starts a game and can give the runner an accessory and switch encounters on or off. Place instantiates a prop from Environment/Props at an x position. Touch sends OnTriggerEnter with the other object's collider. Zombie instantiates the Zombie actor description at a position. Overlaps points Engine.OverlapHits at the active colliders within the radius. Shoot points Engine.CastHits at the target's collider while that collider is enabled. Together with RunTests.Advance, these cover what a new SetPieceTests class needs to drive herds, crows, the train and the car.

Copying these helpers into the new class would create a second version of the engine-stubbing rules. Those copies could quietly diverge, for example if Shoot's cast condition or the overlap filter changed in only one place. Moving them into a shared base or utility class is possible, but it is a larger change than needed. I'll make them internal static instead. The new class can then bring them in with a using static on WorldTests, and WorldTests itself stays as it is apart from visibility. Frame stays private because nothing outside needs it.

What the tests should pin down:
- A shot cow dies, turns off its collider and damage trigger, and sets the rest of the herd running with their damage triggers live, so they kill a zombie they touch.
- A crow far from the runner can be shot down and stays down, while a near crow takes off once the runner advances.
- The runner's trigger spawns the train, and it kills the zombie on the line with the Train death type, then is destroyed at the end of its path.
- The car drives off its trigger and its bumper kills a zombie.